The library's crypto helper, which derives a symmetric key and IV from the built-in password hash, relies on newer .NET-only APIs and fails to compile on the older runtime we also need to support. It should build there and produce exactly the same key and IV as today.

Right now the helper picks an algorithm by CryptographyType. Rijndael maps to Aes.Create() and the default is TripleDES. It hashes PASSWORD with the static SHA512.HashData. The first KeySize/8 bytes of the hash become the Key, and the last BlockSize/8 bytes become the IV, taken with AsSpan slices. Both the static HashData and the span slicing are probably missing on the older target. The hashing helper, the protected types' RandomNumberGenerator.Fill, the AppContext.BaseDirectory lookup and the PEM-format RSA keys hit the same wall, so they move to older equivalents alongside this file.

I use SHA512.Create().ComputeHash, which matches what the hashing helper switches to. I also allocate key and iv arrays of the same sizes and fill them with Array.Copy: the key from offset 0, and the IV from hash.Length minus iv.Length. Those offsets must match the old slices exactly, or anything encrypted before becomes unreadable. The key sizes fit inside the 64-byte hash for both algorithms. A test should check that the Key and IV are byte-for-byte identical to the current output for each CryptographyType. It should also check that data encrypted by the current build still decrypts.